The hurt-flash script has a coroutine parameter named `tyme`, which reads like a typo and hides what it means: how long the tint and tilt take to fade back to normal. It also casts to `(Color)` a value that the field would convert anyway. The same kind of noise shows up in other scripts: unclear local names and redundant casts. I want these names made readable and the casts dropped. Behaviour must stay exactly as it is. The point is to make the damage-feedback code easier to maintain.

In `PaintHurt`, the parameter `tyme` is padded by 0.5 so it is never zero. It then serves as the divisor in `yield_time / tyme` for both the colour lerp toward white and the rotation lerp toward `Quaternion.identity`. When `sprites` is still null, the coroutine restarts itself with the padded value. That means the 0.5 is added again on the restart. I leave that as it is, because this pass is a rename only. The value is a fade duration, so I rename it `fadeTime` everywhere it appears: the padding, the two lerp divisors, the recursive `StartCoroutine` call and the explanatory comment. That way the comment still matches the code.

Where `color_lerp` is set from a `Vector4`, the explicit `(Color)` cast is redundant. Unity's implicit `Vector4`-to-`Color` conversion does the same thing, so I drop the cast and nothing changes at runtime. I considered also converting to `new Color(...)`. I keep the `Vector4` form so the edit stays minimal and the component order stays obvious.

The same cleanup applies to the companion scripts, and all of it preserves types and values:
- `EnergyBar` loses its `(Color)` casts.
- The `(Vector2)` cast in `Shoot` goes away, since the implicit conversion already drops z.
- `Stars` loses its redundant float casts. The first division keeps its `(float)` so it still divides as floats rather than integers.
- Locals like `tostarraya`, `RetireButtons`, `emt1`/`emt2` and `LEVEL_TIME` become descriptive names.

There is no new behaviour to test. A check should pin down that a hit at full intensity still tints to (1, 0.1, 0, 1) and fades back to white and upright at the same rate as before.